The hook-hold coroutine in EdgeLord is named `Corqi`, which says nothing about what it does. Give it a name that reflects its purpose, so anyone reading the hookshot code sees at once what is started on a hook hit. Behavior must not change.

When the hook lands, EdgeLord stops any running `_cor_hook_hold` and starts `Corqi(HOOKHOLDTIME)`. The summary comment above `Corqi` describes what it does: the player clings in place for the Prop's hold time with movement off, then the hook is torn down and gravity restored. It also raises a hold time under 0.1 s to 0.1 s and clears `_hookshoted` in that case. Nothing about `Corqi` tells a reader any of this. It is unclear what the name was meant to stand for, and it does not match the field `_cor_hook_hold` that stores the handle.

I'm renaming it to `CorHookHold`, which pairs with `_cor_hook_hold` and the `HOOKHOLDTIME` field, and updating the single `StartCoroutine` call site. The signature and body stay the same, so behavior is unchanged. The method is private and started by direct reference, not by a string name, so no reflection or `StartCoroutine("Corqi")` lookup should break. A quick project-wide search for `Corqi` is still worth running to confirm no other file calls it. A compile check is enough here, and an existing hook-hold test, if any, should pass as before.